When a project file is merged into the open project, the old-format gas coverage data of the merged file is not upgraded. The 5 m combustible-gas data stays as it is, and no toxic-gas entry is added. The merged project's gas zones should be converted the same way a loaded project's zones are, so merging older files gives correct coverage results.

In the merge path, the code builds three references: refGas from the project cloud diameter, refToxic, and the legacy refC at 5/100/5. It then walks the gas zones and moves each zone's refC visibility data to refGas, removes refC, and adds an empty sbyte array for refToxic. The trouble is that the loop runs over Current.GasProject.GasZones, not over the project being merged in. So the merged file's zones keep the old key, and the conversion is done a second time on the current project's zones. That second pass probably throws when refC is missing or refGas already exists, or it corrupts data that is already converted.

The fix is to iterate MergeProject.GasProject.GasZones. The references themselves still come from Current.ProjectSettings.CloudDiameter. That looks right, since the merged data has to match the target project's settings, but I should confirm that this is what we want. A test should merge a legacy file into a current project and check three things: the merged zones hold refGas and refToxic, they no longer hold refC, and the current project's zones are unchanged.